Describing a list-type parameter returns the wrong possible values once the bitmask marks entries above 255. The reply holds a 64-byte mask, so indices can reach past one byte, but values such as 256 or 300 come back wrapped to small numbers, so callers offer the wrong choices. A reply with no payload also throws a NullReferenceException instead of being handled like a short reply. The possible values should be reported exactly, and a reply without data must not crash.

After reading the header, the parameter-description parser walks 64 bytes of bitmask. For each set bit it adds `(k * 8) - l`, which is `(k - 1) * 8` plus the bit position. It collects these into a `List<byte>` and casts each value with `(byte)`. Once the mask reaches byte 33 (k of 33 or more), the index is at least 256, and the cast quietly truncates it. The list-type branch and the second branch that also reads value and default do the same thing. The guard before parsing only checks `SpecificDataService.Length >= 2`, so a null payload throws before that check can reject it.

The real fix is to widen the storage. Clamping or skipping high bits would only hide data the drive sends. `ushort` covers every index the 64-byte mask can produce, and it matches the 16-bit `value` and `defaultValue` read through `Utilities.FromByteTo16`. I change both lists and both casts. The `possibleValue` field in the description struct is a `byte[]` and must become `ushort[]` so the list can still be stored into it. That breaks the public type, so callers reading `possibleValue` will probably need a look. The bit-flag reader in the non-consecutive parameter read has the same `List<byte>` pattern and should widen the same way. For the null case I add a null test ahead of the length check, so a null payload is treated like a too-short one, here and in the sibling readers.

A test should set a bit in byte 33 or later of the mask and check that the value comes back as 256 or above, not wrapped. It should also check that a bit in the first byte still maps as before. Finally, an OK response with a null `SpecificDataService` should return without throwing.